Gravity EPS statistics for nodes and outfalls come back under the wrong result categories. For gravity nodes, the time-to-max and max-velocity statistics are requested as ManholeMDO. For outfalls (boundaries) they are requested as OutfallOD1. Neither matches the categories used when the other gravity result brokers read from the same statistics reader, which use GravityNode and Boundary. The aim is for node and boundary velocity statistics to read from the same categories as the rest of the gravity brokers, so every broker reports consistent values for the same element.

In this broker, when the output reader is a SewerGravityEPSOutputReader, the time-to-max-velocity and max-velocity cases cast outputReader.Statistics to GravityOutputStatisticsReaderBase. They then call StatisticsDoubleResultFor with ElementResultType.ManholeMDO for nodes and ElementResultType.OutfallOD1 for boundaries. The sibling broker asks the same kind of reader for these same field names under ElementResultType.GravityNode and ElementResultType.Boundary, and it is being moved to the same cast form. Two brokers asking one reader for one field under different categories cannot both be right. The lookup is probably keyed by result type, so the ManholeMDO and OutfallOD1 requests likely return nothing useful.

The fix is to keep the structure of each branch as it is and change only the result type: GravityNode for the node cases and Boundary for the outfall cases. I keep the cast to GravityOutputStatisticsReaderBase, since the other brokers now use it too. I don't want to touch the non-EPS paths. The existing comment says the node time-to-max case breaks out of the switch and returns 0.0 rather than NaN for non-EPS archives, and that behaviour should stay. Other brokers are also dropping older names such as Link, TailWater and Element in favour of Conduit, Boundary and GravityNode. I should still search the project for remaining uses of ManholeMDO and OutfallOD1 so nothing is left asking for the old categories.

A test should use an EPS gravity archive and check that a node's and an outfall's max velocity and time-to-max velocity match what the sibling broker returns for the same element. It should also check that non-EPS archives still fall through to their existing return values.